Files > Stop does not end a running firmware update. It stops uploads and downloads, but a firmware update keeps sending and still asks whether to restart the meter. The user expects Stop to work the same for every job. A firmware update should end when the user clicks Stop, before the restart question appears. The form should then look like it does after a stopped upload: no job running, the progress bar at zero, and the "stopped" status text. Starting another job afterwards must still work. Please extend the existing Stop test to cover this.

The Stop handler in the main form checks whether runningThread is a FileUploadThread or a download thread and signals the one it finds. If it is neither, the handler returns early, before runningThread.WaitUntilEnd() and before runningThread is cleared. A running FWUpdateThread therefore falls into that early return. It keeps going and eventually calls the restart callback it was constructed with. The form still counts it as the running job.

The fix follows the existing pattern. I cast runningThread to FWUpdateThread and, when the cast succeeds, call its StopThread. I also include update == null in the early-return condition so a stopped firmware update goes through the same wait-and-clear path as a stopped upload or download. A stopped thread skips its end callback, so the form has to end the run itself. I will update the comment to name the firmware update too. I could make Stop general over every ExThread, but the handler treats each job type explicitly, and I don't know whether every thread type stops cleanly. Whether StopThread really prevents the restart question when it arrives mid-transfer still needs a check in FWUpdateThread.

The main edge case is timing. The test clicks Stop once progress is above zero, so the update is mid-transfer. The restart callback must never run after that point. A second concern is leftover state: after stopping a firmware update, the next job must start normally, so the stop cannot leave runningThread set or the progress bar dirty.

In the test, I rename the Stop test and loop over two threads on the same form. The first is an FWUpdateThread, built with the shared onProgress, a restart callback that sets a resetAsked flag, and (ulong)data.Length as the size. The second is the FileUploadThread already in the test. For each, the test starts it, waits for progress, clicks Stop, and asserts that runningThread is null, progress is zero, and the status shows "MainForm.Job.Stopped". After the loop it asserts resetAsked is false. The existing follow-up upload then confirms the next job still runs and shows its result. The test needs usings for Dorvimex.ToolsLibrary, for ExThread, and for FlowMeterTool.FWUpdate.